The FIFO settlement test for AutoAdjustBills no longer builds its test object, because the class can no longer be constructed without a voucher. The test should again check that older bills of a tag settle first and the last in part, with no voucher needed.

The test creates AutoAdjustBills with a parameterless constructor, then uses reflection to set m_arrPendingBills and m_arrBreakupByTag before running the FIFO pass. The constructor probably now needs a voucher, or does voucher-bound setup, so this line no longer gives a usable object for a unit test. The FIFO pass reads only the pending bills, the breakup by tag and the amount. All of these are set by the test through reflection, so nothing the constructor sets up is needed.

I could build a stub voucher, but that ties the test to voucher wiring it does not use. I could also add a test-only constructor, but that changes production code for a test. Instead I take the object from FormatterServices.GetUninitializedObject and note why in a comment. The risk is that any field the FIFO pass reads and the test does not set stays at its default value. The assertions still pin down the order: older bills of the tag settle first, and the last one settles in part.